The reply timer in directTimer_Tick uses MAX_SMS_ON_SIM as its empty-tick limit. That constant means SIM capacity, not a timeout, and it is also misused elsewhere as a hex offset and as layout coordinates. Give the timeout its own plain value of 10, so changing the SIM capacity no longer changes the reply timing.

Right now directTimer_Tick adds to DirectReceiveMessage whenever data arrives and sets DirectTimeout back to zero. On each empty tick it increments DirectTimeout. Once the counter is greater than MAX_SMS_ON_SIM, it disables DirectTimer and hands any buffered text to InitDirectMessage. The trouble is that the limit reads as "SIM capacity". The same constant also shows up in hex-digit decoding, as 0x41 minus it, and in designer coordinates. So it is being used as a generic 10, and raising SIM capacity would quietly change the timeout, the decoding and the layout all at once.

I'll use the literal 10 in the condition and in the summary comment, and I'll keep the strict greater-than. The hex decoding and designer coordinates get 10 the same way, and I'll drop the designer comment that explains the reuse. Behaviour only stays the same if MAX_SMS_ON_SIM is currently 10, so I still need to confirm that. A test should check that the message is handled on the eleventh consecutive empty tick and not before, that incoming data resets the count, and that nothing is sent to InitDirectMessage when the buffer is empty.